The column-type check in the data-import validation routine keeps each cell's text in a local named `dt1`. The same code also works with a DataTable named `dt`, so `dt1` reads like a second table. That makes the date, number, boolean, text and category-code checks harder to review than they should be. The variable should get a name that says it holds the current cell's text. The validation results, the mismatch counts and the in-place rewriting of boolean cells must stay exactly as they are today.

The routine walks each column of the imported DataTable `dt`. For every row it reads the cell through `ValueConverter.Str` into a shared string local. That local is declared near the top of the method next to `date`, `number` and `b`, and is now called `dt1`. Which check runs depends on the column's expected type. Date columns skip blanks and the `DatabaseConstants.NULL` marker, call `DateTime.TryParse`, and count a parsed year below 1900 as a mismatch. Number columns skip only blanks before `double.TryParse`. Boolean columns rewrite the cell to `FormConstants.TRUE` or `FormConstants.FALSE` based on several yes/no spellings. Text columns upper-case the value and flag bare TRUE, FALSE, Yes or No. One further branch accepts only the `TDSImportLabels` D, F, M, T and P codes.

The problem is the name alone. `dt1` sits right beside `dt`, and in C# a `dt` prefix almost always means a DataTable. Anyone reading `dt1 = ValueConverter.Str(dt.Rows[row][headerName])` has to pause to confirm that it is a string and not another table. The conditions are long, especially the boolean ones with their repeated `string.Compare(... .ToLower(), ..., true)` calls, so that extra pause adds up. I plan to call it `cellValue`, because that is exactly what it holds at every point where it is used.

I could go further. Each loop could declare its own local inside the row loop in place of the one shared variable declared at the top. The redundant `ToLower()` before a case-insensitive compare could also go. I am keeping this to a rename. Moving the declaration changes scoping across four separate branches. Trimming the compare logic is a behaviour-adjacent edit that deserves its own review. A pure rename is easy to check mechanically. The comments in these branches describe several quirks: culture-dependent `TryParse`, the NULL marker being treated differently for numbers than for dates, and blank category codes being flagged. None of those is touched here. If they need changing, that is a separate piece of work.

One place reassigns the variable with `.ToUpper()` applied: the text branch. The renamed variable has to keep that upper-cased value, because the category-code comparisons later in that branch read the same variable and depend on the case already being normalised. Every read and write has to move together, including the multi-line condition against the `TDSImportLabels` codes, so that no stray `dt1` is left behind. Since `dt1` is a local, nothing outside the method refers to it. I still need to confirm that no other local or parameter in this method is already called `cellValue`. A clash there would fail to compile, even in a nested scope.

Nothing else in the project should need to change. The variable is not a field, not part of a signature, and not passed out of the method. The `date`, `number` and `b` locals and the `mistMatchDataType` and `checkFinalStatus` bookkeeping stay as they are.

Tests should pin down that validation behaves exactly as before the rename. That means the mismatch count and final status for a pre-1900 date such as 31/12/1899, an unparseable number, and the NULL marker in a number column. It also means boolean cells rewritten from blank, NULL, yes/no and short forms into the canonical TRUE and FALSE. It should cover a text column holding only TRUE or Yes, and a category column with a blank or an unlisted code. If existing tests already cover these branches, they should pass unchanged.